The mode selector in the OSA30X configuration raises PropertyChanged with the selector's own name instead of the name of the property that changed. Because of this, WPF bindings to AvailableModes, SelectedValue, Enabled and Visible may never refresh when those values change. Each change notification should name the property that actually changed, so bound UI controls stay in sync with the selector's state.

Today every setter in this selector class, namely AvailableModes, SelectedValue, Enabled and Visible, calls PropertyChanged with new PropertyChangedEventArgs(_name). _name is the selector's own identifier, not a property name. A binding on SelectedValue listens for "SelectedValue", sees some other string, and ignores the event. That is why the UI goes stale. The existing comment in the AvailableModes setter already admits this. The _name field's doc comment also claims it exists "for the event handler", which is misleading once events stop using it. I'll describe it as the selector's name and keep the field, since other code probably still reads it.

The fix is to pass the literal property name in each setter. I could use nameof, but plain strings match the style elsewhere in the file. I'm leaving the existing behaviour alone: AvailableModes still raises on every assignment, even when the value is unchanged, and the other three still compare before raising. I'm also not adding a null check on PropertyChanged, so this is purely a renaming of the event argument. Whether any listener relied on receiving _name still needs a look across the project. A test should subscribe to PropertyChanged, set each property to a new value, and assert that PropertyName equals the exact property name.